The screenshot helper that lists desktop windows and captures one of them declares its own private copies of Win32 interop functions, constants and a rectangle struct. The same functions already exist in the shared framework's native-methods class. The result is two sets of signatures that can drift apart, plus extra interop boilerplate in dialog code. The helper should use the shared declarations instead. The window list and the captured pictures must stay exactly as they are: the same filtering of invisible, minimized, owned and tool windows, and the same zero handle returned on failure.

ScreenShotUtil declares its own P/Invokes today. These are EnumWindows (imported under the alias EnumTopLevelWindows), IsWindow, IsWindowVisible, GetWindow, GetWindowLong, GetWindowRect and PrintWindow. It also has private GWL_EXSTYLE and GW_OWNER constants, a private EnumWindowsProc delegate and a private RECT with left/top/right/bottom fields. The framework's Talretec.Controls.Native.NativeMethods already provides these. I want the helper to call that class and drop its local copies. The same cleanup is going into the neighbouring screenshot dialog, which has its own DeleteObject, and into the status-bar progress widget.

The main difficulty is name resolution. Another NativeMethods exists in the global namespace, from the native utility. If I put `using Talretec.Controls.Native;` at the top of the file, the unqualified name NativeMethods would bind to the global type. C# checks members of the global namespace before it checks compilation-unit using directives. So I place the using inside `namespace Talretec.Office.Dlg`. Lookup then reaches that directive while walking out from Talretec.Office.Dlg, before it gets to the global namespace. I'll add a short comment saying why, because a tidy-up that moves the using to the top would silently change what the code binds to. I prefer this to a using alias or full qualification at every call site, because it matches what the other two files do.

Some things stay local. GetWindowText and IsIconic are still declared here, and so are WS_EX_TOOLWINDOW and PW_RENDERFULLCONTENT. I only replace what the shared class clearly covers, and I leave the rest for now rather than guess at what the framework exports.

Each signature needs a check against the framework before I rely on it. The anonymous delegate passed to EnumWindows has to convert to the framework's callback type. NativeMethods.GW_OWNER and NativeMethods.GWL_EXSTYLE have to be the right type for the framework's GetWindow and GetWindowLong. GetWindowLong has to return something I can AND with the int WS_EX_TOOLWINDOW. PrintWindow has to accept the uint PW_RENDERFULLCONTENT flag. GetWindowRect probably takes `out RECT` here; the progress widget's GetClientRect takes `ref`, so the framework may not use one convention throughout. The framework's RECT replaces the local one, so any field access further down in CreateWindowScreenShot also needs a look. If its members are named differently from left/top/right/bottom, the width and height arithmetic has to follow.

Behaviour must not change. IsCapturable should still reject windows that are invisible, iconic, owned, or carry the tool-window extended style. The process-id filtering that IsCapturable does with currentProcessId should be unaffected. CreateWindowScreenShot should still return IntPtr.Zero for a zero handle, for a handle that is no longer a window, and when GetWindowRect fails. When the swap is complete, the System.Runtime.InteropServices using may become unnecessary in this file, as it did in the dialog. Here, though, it is still needed for the remaining DllImports.

A test should enumerate windows and check that the list matches the old filtering rules. Tool windows, owned popups and minimized windows must be absent. A test should also confirm that capturing a known visible window gives a non-zero bitmap handle, and that passing IntPtr.Zero or a destroyed handle gives IntPtr.Zero. Most important, a build-level check should confirm that NativeMethods in this file resolves to Talretec.Controls.Native.NativeMethods and not to the global one. Members such as GW_OWNER or PrintWindow would then fail to compile if the binding were wrong, which guards the using placement.